The record class's save method for existing rows is named Insert, but it only updates a row by its key. Callers such as the device edit form read as if they create new records. The method should be named Update, with no change in behaviour, so the code says what it does.

Right now StoredRecord4.Insert(bool writeLog) builds a change description with DescribeChanges(false) and copies the fields with ToValues. It then stamps the current time into the bag's UpdatedAt entry and calls DBIO.UpdateRecordByKey. The result is narrowed to int in a local called newId, and a log entry is written only when that value is above zero and writeLog is set. Nothing in the method inserts anything. The result is probably an affected-row count, not a new id. The comments say "insert" and "inserted id", which compounds the confusion. I'm renaming it to Update and rewording those comments to match.

I could keep Insert as a forwarding alias, but that keeps the misleading name alive. Changing the method so it really inserts would break every caller, since each one works on a row that already exists. In this form, both the existing-device branch and the later rewrite of Notes with the display modes become Update calls. MonitoringImporter (its id != 0 branch), PickerForm2, ReportRecord and MergeDialog need the same rename. I still need to search for any remaining Insert callers. A test should pin down that Update on a loaded record persists the edited fields, and that a non-positive result writes no log.